The trades import page for RJO Brien files has several rough edges. If an import fails, nothing tells the user; the page just returns and the error is lost. The uploaded file and the copy the database reads stay on the server after a failure. Clicking save with no file chosen, or after the session has expired, still runs the import. The server debugging dump names a fixed procedure rather than the one actually run. Failed imports should show their error, always clean up, skip cleanly when there is nothing to do, and log the real procedure.

Today BtnSave_Click goes straight into reading OFDSelectFile, with no check on the session or on whether a file was posted. It saves the upload under the SaveCSV folder with whatever extension the user's file had and builds lTributBatchReturn, the SQL-side path, inside the try. The two File.Delete calls sit at the end of the happy path inside the import block. Any exception jumps past them into a catch that does nothing. So a bad file leaves both copies on disk, and the user sees no error. The debugging write passes the literal "Import_RJOBrien_Trades" to PrepareExecuteSpContent even though ProcedureName is what the code goes on to execute. If ProcedureName is anything else, the dump is misleading.

The cleanup belongs in a finally block so it runs whether the import succeeds, throws, or returns early. That means lTributBatchReturn has to be declared before the try, initialised to an empty string. File.Exists on an empty path returns false, so the finally block is harmless when we bail out before the path is built. UploadPath looks like a page-level member, so it is probably reachable from finally as it stands. For the catch I'll register a startup alert with the exception message, passed through HttpUtility.JavaScriptStringEncode so quotes or newlines in the message don't break the script. I'll add an early return when Session["userid"] is null or OFDSelectFile.HasFile is false. The return still passes through finally, and that is fine.

I'll also force the saved server copy to a .csv extension with Path.ChangeExtension, because it lands in a folder configured for CSVs. The debug call should take ProcedureName so the logged call matches the one that ran. The Galaxy trades page, the BSE commodity margin import and the NSDL BSDA import all follow the same save, import, delete pattern. They need the same treatment so the import screens behave alike. Those other import pages probably need a look too.

A test should upload a file that makes the procedure throw. It should check that an alert carrying the message is registered and that neither the upload nor the SQL-side copy is left behind. A second case posts with no file or no session and expects no import attempt and no error. A third checks that the debug dump names the procedure that was executed.